The service configuration tool has four handlers that each look up the configured Windows service by name before acting on it. The code uses misleading names: the loop variable is called `controller1` for no clear reason, and the flag that records whether the service was found is called `file_exist`, although no file is involved. Anyone reading or maintaining these handlers has to work out what the flag actually means. Please give these locals names that say what they hold. Behaviour, messages and matching rules must stay exactly as they are.

Each of the four handlers calls ServiceController.GetServices(), loops over the result and compares each ServiceName with Configure.ConfigData.InstallServiceName using plain equality. The first handler returns with a "服务[{0}]已经存在。" message when it finds a match. The other three set a boolean flag, break on a match, and return with "服务[{0}]不存在。" if no match is found. The logic is fine. The names are not. `file_exist` suggests a file check, but the flag records whether a service with the configured name is installed. `controller1` has a numeric suffix that serves no purpose, since there is no `controller2`.

I'll rename the loop variable to `controller` in all four places and the flag to `serviceExists` in the three that have it, so the handlers read the same way. The code clearly invites a bigger refactor: the same search loop appears four times and could become one helper. I'm holding back from that here. The request is about readability of the names, and pulling out a helper would change how the methods are structured and mix a structural change into a pure rename. That can be its own step later if wanted.

Edge cases to keep as they are: the comparison stays exact and case-sensitive, as the existing comment above the first loop says, so a service whose name differs only in case still counts as absent. The `break` on first match, the early returns, and the message strings all stay the same. These are local variables inside each method, so nothing outside the methods can refer to them. I only need to make sure every use within each method is renamed, and that `serviceExists` doesn't clash with another local in the same scope. It probably doesn't, since the only other local I can see is `services`.

There is no behaviour change to test. The build compiling is the main check. If there are any UI or manual checks, they should confirm that an existing service is still reported as existing by the first handler, and that a missing service, including one that differs only in case, still triggers the "不存在" message in the other three.